Tidy up a few small spots in GameView without changing any behaviour. The timeglass countdown passes its value through an integer cast it probably doesn't need. Two helpers also store their result in a throwaway local just to return it on the next line. That noise makes the code harder to read. The goal is leaner code that still shows and returns exactly the same values.

In the timeglass update, SetValue gets an explicit (int) cast wrapped around dataLevel.StarValue()[0] minus Mathf.FloorToInt(_currVal). FloorToInt already gives an int, so the cast only does something if StarValue() returns a non-integer element type. I expect those elements are ints, which would make the cast redundant, but I still need to check the return type of StarValue(). If it turns out to be float, the expression would be a float and dropping the cast would change the call or fail to compile. In that case the cast has to stay. The negative values described in the comment are unaffected either way.

The other two edits are pure inlining. The parse helper puts int.Parse(huaFeiCountTxt) into curr and then returns curr. The pool getter declares repeatTip as null up front, fills it from tmpObj.GetComponent<RepeatTipItem>() after SetActive(true), and returns it. Returning those expressions directly keeps the same ordering: the empty-string fallback to "0" still runs before parsing, and SetActive still runs before GetComponent. No callers need to change. A quick manual check that the timeglass shows the same counts and that pooled repeat tips still come back active is enough.